The comment explaining how setupapi.dev.log is organised into install sections, with Driver Package Import subsections, is written in Spanish. The code's other comments are in English. It should be translated so every maintainer can read it, keeping the same meaning and the example log lines.

Inside the try block, before the FileStream on InfLog is opened, a comment describes the log format. Each device installation starts with a ">>> [Device Install ...]" header followed by a ">>> Section start" timestamp. The Import-DrvPkg path, which Windows Update uses, opens a Driver Package Import subsection inside it. That explanation is in Spanish, while the comment just below the FileStream line about ReadWrite sharing is in English. Anyone reading the parsing logic who doesn't know Spanish loses the context for why sections and subsections matter.

I'm translating only the prose and leaving the two example lines exactly as they are, since they mirror the real log text the parser probably matches on. Import-DrvPkg and Driver Package Import stay verbatim because they are terms from the log itself. Nothing executable changes, so no behaviour changes and no test is needed. Other Spanish comments elsewhere in the file may still need a look.